The field corrections that are collected for fine-tuning misreport some things. A mask field rated wrong is stored with its extracted value as though it were the correct one. Whether there are "usable" PACE values also counts fields without a key, even though the exports leave those out. A doctor's change to a field Docky filled is not reported as the doctor's. I want the collected data to be truthful.

Right now BuildFieldCorrections sends every rated mask field with f.Value as both the original and the corrected value. So a field rated bad claims its wrong value is the correct one, which teaches the opposite of the rating. A good rating should keep the value as the corrected one. A bad rating has no known correct value, so the corrected value should be null. HasUsablePaceValues scans all of PaceFields. A keyless field that holds a value can then make the check true while the export sends nothing usable. It should look at VisiblePaceFields, the same set the view lists and the exports send.

The Docky case sits in PaceField. IsDockyEdited stays true after the doctor edits a field Docky filled, so the filter IsEdited && !IsDockyEdited drops that edit. Setting Value or Checked should clear the flag. I need to check that ApplyDockyValue still sets the flag after it assigns the value, or the flag would be cleared straight away. The doc comment on IsDockyEdited and the summary of BuildFieldCorrections should say this. Tests should cover four things. A bad mask rating yields a null corrected value. A field Docky filled and the doctor then changed shows up as a PACE correction. HasUsablePaceValues turns false once only a keyless field still has a value. Because the server can now get a null corrected value, SubmitFieldCorrectionsAsync should report what the server says it saved instead of assuming every correction was saved.